The block basket order window no longer lines up with the shared store it depends on. Other windows now use the store's renamed members: the basket view model, the logged-in user data and the settings store. This window still refers to the old names, including the regular basket view model for its margin visibility and an older helper for the "only equity exchanges" error. It needs to work against the current store and helpers without changing behaviour. The block basket view model should still be shared, margin visibility should still follow the user's setting, and non-equity scrips should still be rejected with an error.

This window creates the block basket view model on demand and keeps it in a static field on NorenStores. It sets that instance as DataContext and calls PageLoad(this). It then wires the client search box and the symbol box to it, and the symbol box shares the view model's CheckedAccounts collection. Every handler goes through the same static field: the price type change, F1/F2 for BUY/SELL, the row double-click, the checkbox-column click and opening placed orders. The field is currently reached as NorenStores.BlockBasketViewModel.

The store's members are being renamed elsewhere. The stock basket window moves from stkWinBskt to basketOrderViewModel, GlobalStore becomes userData, and SettingsStore becomes settingsStore. By the same convention the block basket instance becomes blockBasketOrderViewModel. If this file keeps the old names it probably stops compiling, so I rename every reference here to blockBasketOrderViewModel. The lazy-create-if-null logic, the DataContext-before-PageLoad order, and the control wiring order stay exactly as they are.

OnShowWindow needs more than a rename. It copies IsBasketMarginVisible from NorenStores.BasketViewModel. That ties this window to another window's view model, and the comment there admits it has to already exist. The setting is really a per-user preference, and the store now exposes it on userData. That is where the other view models already read LoggedInUser and order types. So I read NorenStores.userData.IsBasketMarginVisible. I could instead point at the renamed basketOrderViewModel, but the stock basket window replaces that instance on every construction. It may also be null if that window was never opened, so following it would keep the fragile dependency. The existing null guard on the block basket view model stays. The comment above it still mentions BasketViewModel and is now stale; I'll leave it for a separate tidy-up rather than mix it in here.

BeforeInvokeWindow rejects a MarketWatchItem whose exchange fails ExchangePref.IsEqtInteropExch, shows an error and returns false. It currently calls UFT_Helper.ShowDialog. The helper class is being consolidated into a partial class, and the message-box entry point there is probably ShowMessageBox. I switch to that and keep the same arguments: null owner, the "I-TEAM Basket" caption, the same text with the current exchange, and IconType.Error. I still need to confirm that ShowMessageBox accepts the named icon parameter with that signature.

A few edge cases stay as they are. _OpenPlacedOrders keeps its null-conditional call. The F1/F2 handler still assigns whatever TransTypes.Find returns, which can be null. The checkbox toggle still checks SelectedBsktItem for null first. OnShowWindow still calls InitBlockBasketView(true) first. It then either reloads the page when UFTConfig.IsAccBlebdedToMgr is true, or passes values[0] when values are supplied. Only the receiver name changes in all of these. I also have to search the rest of the project for any remaining BlockBasketViewModel references, such as the view model itself, XAML or other windows. Any I find need the same rename, or the build stays broken.

For testing, opening the window twice should reuse one view model instance as DataContext. Margin visibility should match userData.IsBasketMarginVisible even when the regular basket window has never been opened, which would have thrown before. Invoking the window with a non-equity MarketWatchItem should show the error box and return false. F1 and F2 should set BUY and SELL. Clicking the first column should flip the selected item's CheckState.